The domain and email-name properties on this iOS4 data class return null or wrong values whenever the stored url is percent-encoded, e.g. an '@' stored as an escape. Both should be read from the decoded url so mailbox urls resolve correctly.

Right now both getters run DomainFinder against UrlInternal, the raw encoded string. The pattern needs a literal '@' and, for the domain, a second '@' right after the domain. When the stored value escapes those characters, the regex never sees them, so Success is false and both properties give null even for a perfectly valid mailbox url. The public Url property is probably the decoded form of UrlInternal, so matching against it fixes the cause instead of teaching the regex about escapes. Changing the pattern to accept encoded forms would also work, but it would duplicate the decoding logic and be brittle for other escaped characters.

The existing rule stays: a single-address url with no second '@' still yields null for the domain, and I only need to update the comment to say "decoded". One edge case is decoding that produces an extra '@' from the user part, so the Emailname and Domain groups could split differently. I should check how Url decodes. Tests should cover an encoded two-address url returning the right domain and name, a plain url giving the same results as before, and a single-address url still giving null.